FGeometry has area and volume values, but nothing in this part of the code fills them in from the mesh. I want a mesh's surface area and enclosed volume worked out from its vertices and faces and stored on the geometry, so callers can read real numbers. Degenerate faces, which have NaN normals, must not turn the totals into NaN.

FGeometry keeps its vertices in the _vertices array and has area and volume fields, but this part of the code has nothing that computes them. The area and volume logic needs to reach those members from outside the class, so I am adding small static accessors. One reads _vertices and one reads an array's length. Two pairs set and get area and volume. One tests a float for NaN. The NaN test matters because a degenerate face, whether it has zero area or repeated vertices, gets a NaN normal. A single NaN term would poison the whole sum, so every face has to be checked before its term is added.

For the per-face term I take half of dot(normal, cross(b − a, c − a)) and do not just use the length of the cross product. This gives an area whose sign shows whether the stored normal agrees with the face's winding. That is probably useful for the volume sum, where orientation decides the sign of each contribution. If the normal is not unit length, the result is scaled, so the normals this is fed probably need a check. A test should pin down a closed unit cube, giving area 6 and volume 1, a mesh with one degenerate face, where the totals stay finite and leave that face out, and one flipped face, which gives a negative TriangleArea.